Checking whether an entity asset id is a building, character or hero currently needs the static-call form, such as `IsHeroes(aid)` qualified by its class. Callers want to ask the id directly, as in `aid.IsHeroes()`, so these range checks read naturally at call sites, the same way other helpers on the enum are probably used.

Right now `IsBuildings`, `IsCharacters` and `IsHeroes` are plain static methods that take an `eEntityAssetId`. Each returns true when the id lies between its First and Last bounds, inclusive. The doc comments say they depend on the members forming one unbroken run. They also note that heroes sit at the end of the character run, so a hero id passes both `IsCharacters` and `IsHeroes`. The comments say `Contains` on the sets can't be used. I'm not changing any of that logic. The only change is marking the parameter with `this`, which turns each method into an extension method on the enum.

That only compiles if the enclosing class is static, non-generic and top-level. That still needs a look. If it isn't, the class has to become static, or the helpers have to move. Existing calls in the `IsHeroes(aid)` style keep working, because extension methods can still be called as ordinary statics. This is why I'm not adding separate wrapper methods. Call sites that should read as `aid.IsHeroes()` get updated in the other files. A test should check that the extension form gives the same answers at each bound, one value just outside each range, and a hero id being true for both characters and heroes.